Tests that need an audio manager each wire one up by hand: they create a GameObject, add an AudioSource, and set the audio themes and end fanfare. This repeated setup is brittle and drifts between tests. Tests should get a ready-made audio manager in one call instead.

Right now this test builds its audio dependency inline. It creates a GameObject with Go(), adds an AudioSource, and attaches an AudioManagerScript. It gives that script a single empty AudioTheme and loads endFanfare from Resources at "Audio Themes/1 Energetic/Timer_loop". Other tests that touch GameOverPanelScript or the score flow probably repeat the same block. If the resource path or the required fields change, every copy needs fixing. I want a shared scene helper, Host.Scenes.Audio(), that returns a configured AudioManagerScript. It has to do what the inline code does now: add the AudioSource, give a non-empty audioThemes array, and set endFanfare, so that code indexing themes or playing the fanfare doesn't throw.

The helper and any Host.Scenes class probably live in another test file, and I still need to write or check that. Other tests with the same inline setup should move to the helper too. The test's assertions stay as they are. What matters is that the returned object behaves the same as before, especially that endFanfare is not null when the Resources path resolves.